The export code's record-count and per-entity loading methods wrap every query result in an `as` conversion to the type it is assigned to. If a query ever returned something else, the conversion would quietly give null. The failure would then show up later as a NullReferenceException on `results[0]` or on `.Length`, far from its cause. I want these spots to rely on the query methods' declared return types, so that any mismatch is caught when the code compiles instead of at export time. Export output and behaviour should stay the same.

Right now the record-count method runs seven COUNT queries through `SelectQuery.Execute()`. Each result goes through `as List<Dictionary<string, object>>` before it lands in `results`. The code then reads `results[0].First().Value` as an int and stores it in `recordCounts` under keys like "Member", "IR" and "User". The per-entity methods (`PerformMembers`, `PerformIncidentReports`, `PerformOperations`, `PerformShifts`, `PerformEvents`, `PerformDivisions`, `PerformUsers`) do the same with `DataObject.GetManyByQuery<T>()`, converting with `as T[]` and then looping to `.Length`.

The `as` operator on a reference type gives null when the conversion fails, and nothing checks for that null. So the conversion adds no protection. It only turns a type mismatch into a deferred NullReferenceException. The comment in `PerformMembers` already says this outright. As I read it, `Execute()` probably already returns the list-of-dictionaries type and `GetManyByQuery<T>()` probably returns `T[]`, so each `as` is a no-op that hides intent. I should confirm both signatures before I lean on them. If either returned a base type or an interface, dropping the conversion would stop the build. That would at least tell me the real contract.

I considered replacing `as` with a direct cast. A direct cast would throw InvalidCastException right away, which beats a later null dereference. It still defers the check to runtime, though, and it still hides whether a conversion is needed at all. If the declared types already match, plain assignment is the clearest option and gets full compile-time checking. I also considered adding null guards after each `as`. That would pile defensive code around a condition that should never happen, and it would quietly produce empty exports instead of surfacing the problem.

On edge cases: with `as` gone, a null coming back from `GetManyByQuery<T>()` itself would still fail at `.Length`. That case is separate from a type mismatch and this work doesn't touch it. The same goes for the COUNT results. `results[0]` on an empty list and the `(int)` unboxing of `First().Value` behave exactly as before. If the provider boxed the count as a long, that unboxing would throw. I'm leaving that cast and the existing comment about it alone. The keys in `recordCounts` stay the same too, so the lookup that the comment says `PerformExport` does by key is unaffected. The `Perform*` methods don't use their int parameters in the visible parts, and I'm not changing them either.

The comment in `PerformMembers` about `as` yielding null goes away, since the conversion it describes no longer exists. Nothing else in this file needs to change. Any other callers of `Execute()` or `GetManyByQuery<T>()` elsewhere may use the same redundant pattern and are worth a look later. They don't depend on this work.

For testing, the main thing is that the export output doesn't change. Against a fixture database, the count dictionary should hold the same seven keys with the same values, and each `Perform*` method should return one XElement per record, as it does today. Compilation is the other half of the check. If the project builds with these plain assignments, the declared return types are confirmed to match the local variable types.